When a listed subfolder can no longer be read, for example because it was deleted, opening it shows the error but still leaves the app pointing at the missing folder. Refresh then fails as well instead of re-listing the folder still on screen. After a failed open, the listed folder should stay current, and the selection timer should be running after any load.

Today the load routine assigns the full path of the requested folder to CurrentFolder before it builds the DirectoryInfo and calls GetDirectories or GetFiles. If either call throws, the catch shows message 1027, but CurrentFolder already names the unreadable folder, so a refresh tries it again. I can't just restore the old value in the catch. Instead I will work on a local copy of the path, falling back to CurrentFolder when the argument is empty, and assign CurrentFolder only after GetFiles succeeds. The rest of the reading then uses that local path.

Separately, the local folder button probably stops the selection timer before it loads. Nothing in this load routine turns the timer back on, on success or on failure. I'll set GetTimer01.Enabled = True after the Try, so every outcome ends with it running. The form probably exposes this timer to the tests as _runTimer, but I should check that. My tests will focus "sub", delete it, activate it while closing the message box, then refresh. The list should show the parent's pictures plus a newly added one. I'll also check that the timer is still running after a click on the local folder button.